The tag block read and write methods in this class carry clutter that makes them harder to read and triggers compiler warnings. Each one fetches the tag ID length into a local that is never used. Each stores the send result in a variable only to return it on the next line. The class and namespace also close with stray semicolons. I want these methods tidied so they read cleanly and build without unused-variable warnings, with no change to what they send, what they return, or how the caller's tag byte order is restored.

Right now ReadBlock, ReadBlocks, WriteBlock and WriteBlocks all follow the same pattern. They save the tag's ByteOrder, switch it to Endianness.Lsb, and read tag.Data. They also read tag.TagIdLength into a local that nothing uses. They then build the command, put the original byte order back, assign SendCommand's result to status and return it. The tagIdLength local is dead, since none of the command constructors take it. The assign-then-return adds nothing either.

I will delete the unused local and return SendCommand's result directly. I am deliberately leaving the order of operations alone. The byte order has to be Lsb while tag.Data is read, and it has to be restored before SendCommand runs, so the caller's tag is unchanged even if sending throws. Collapsing the save and restore into something cleverer, such as a try/finally around the send, would change when the restore happens, and that is out of scope for a tidy-up. The status variable is probably declared earlier in each method for the validation early-returns. I still need to check that it is still used there. If it no longer is, I should drop the declaration too rather than swap one warning for another.

The trailing semicolons after the class and namespace braces are legal C# but unusual, so I will remove them. The same kind of cleanup fits the related API class: direct returns from SendCommand, using the negation operator instead of comparing to false, and fixing "sessionType" to "session" in comments. Existing tests for the block commands should pass unchanged. The one thing worth confirming is that the tag's ByteOrder after each call equals its value before the call.